This is a readability and naming cleanup in the GPU wrapper class, with no behaviour change. A private field is named like a public property (FirstStamp) when the class's other private fields use an underscore camel-case style. Adapter selection stores its result in a throwaway local before assigning it to ActiveChoice. The readback copy has a cast that does nothing. Elsewhere, callers still read pipeline results through anonymous Item1/Item2 and use vague local names. Names should say what they hold, so profiling and readback code are easier to follow.

In the profiling code, the timestamp of the first query is stored in a private field called FirstStamp. The results loop sets it when i == 0. When the loop reaches the "end" label, it reports "total" as the difference from that stamp, scaled by the disjoint query's Frequency. The other private fields, such as _profDisjoint, _profPool and _syncQ, all use the underscore camel-case form. I'll rename it to _firstStamp. The field is private, so probably only the two uses in that loop change, and the arithmetic stays exactly the same.

In adapter selection, the UFX_GPU override is mapped through a switch into a local sel. The local is then assigned straight to ActiveChoice. I'll assign the switch result directly. The later branch checks ov != "default" rather than sel, so dropping the local changes nothing. In the staging readback, RowPitch is cast to long even though y is already widened to long. That cast does no work, so I'll remove it. The product stays a long offset and is then converted to nint.

The other files move with this. Callers of pipe.Process now read .Out and .Gen instead of .Item1 and .Item2, which probably means the Process return tuple is getting element names elsewhere. Local names change too: real2x becomes realOut, and svm/svms become stagesByCol/stages. No test needs new assertions. The existing self-test checks of profile totals, the stage breakdowns keyed by "vendor" and "total", and the pan test that uses the generated frame should behave exactly as before. A build would confirm every reference is updated.